The `Data.CommandType` references in BICOptions and several other classes depend on how the name `Data` happens to resolve. If the compiler binds it to a project namespace, these references break. They should resolve to the standard ADO.NET command type regardless, and the commands should still run as text queries or stored procedures as they do now.

BICOptions sets `cmd.CommandType` with the partly qualified `Data.CommandType.Text` when it reads system options, and with `Data.CommandType.StoredProcedure` in `DoInsertUpdate`. That only works while `Data` binds to `System.Data`. The project also has a `Core.Data` namespace, which holds `ConnectionManager`. So inside some namespaces, or after new namespaces are added, `Data` probably binds to a project namespace, and the lookup of `CommandType` fails. The same pattern appears in ApplicationLog and in the Admin, Debtors and Creditors classes, so those need the same fix.

I could write `Global.System.Data.CommandType` everywhere. The plain `CommandType` is shorter and matches how other framework types are used here. It does depend on `System.Data` being imported, probably at project level, and I still need to confirm that. I also need to check that no other `CommandType` type is in scope.

A clean build is the main check. After that, a test should confirm that the option read still runs as a text query with `@OptionKey`, and that `DoInsertUpdate` still calls the merge procedure.